Visit challenges of the total-visits kind count every attendance log for a member, check-outs as well as check-ins. A member who enters once and leaves can look like two visits and reach a target too early. Only arrivals should count as visits.

Today the TotalVisits goal in RewardsService counts every CloudAttendanceLog row for the member whose At falls between the challenge's StartsAt and EndsAt. The direction of the log is never looked at, so a check-out adds to progress just like a check-in. The fix is to count only rows whose Direction is "in". Rows with no direction at all should still count, because logs probably exist that were written without a direction, and dropping them would cut the progress of members who already have it. I'll leave UniqueGymVisits for now and take a look later at whether it needs the same filter.

The rewards worker test already has Sara with two visits and Omar with one, for a challenge with a target of two. I'll give Omar an extra log with the "out" direction. The test should then show that Omar stays below the target while Sara reaches it. That check-out would push him to two if it were counted, so the test fails without the filter.